The temperature-chart designer form class carries leftover private fields that nothing uses anymore. There are stray lists for time text controls and IDs, plus old backing fields sitting beside the BigCellConfig and ScaleYsAll properties. They clutter the class and probably draw unused-field warnings. Remove this dead state without changing how the form behaves.

The form class in jalmeDor.Pub.TempCharTool.Gui declares five private fields: lstTxtTime, FormMainID, BConfigID, bigCellConfig and scaleYsall. The last two sit right above the public BigCellConfig and ScaleYsAll properties and look like backing fields, but the setters probably store their values somewhere else. As far as I can tell, none of the five is read or written. Removing them is the whole fix for this file. I'm not renaming the properties or rewiring their setters, and the setter bodies stay as they are.

Before deleting anything I need to search the file and its partial designer for every reference. Case matters here, because bigCellConfig and BigCellConfig differ only in case. A missed reference would show up as a compile error. The same cleanup is going on in other files, such as removing unused usings and fully qualifying clsPrintRichTextContext, so the check that matters is that the whole solution still builds. The form should also still open, close through frmDesignForm_FormClosing, and accept both property setters as before.